Button-press sound effects and menu BGM are played by bare numeric IDs, such as PlaySE(4) and PlayBGM(1, true), scattered across many scenes and dialogs. Nobody can tell which sound is meant. Replace them with readable, named sound identifiers so future sound changes are safe and clear.

In this dialog, the OK, Cancel and Reject button handlers each call Sound().PlaySE(4) when their button's OnEvented() fires. OK then sets m_Result to 1, Cancel sets it to 2, and Reject calls SetIcon(-1). The literal 4 says nothing about which sound effect it is. The same magic number is copied into many other scenes, and several of those scenes also use PlayBGM(1, true) for the menu music. If the sound table order ever changes, every call site is a silent hazard.

I'll refer to the sounds by name through enums under CalterexTypes, Se.se_button_ok and Bgm.bgm_menu. I'll cast them to int, because PlaySE and PlayBGM take ints, and I don't want to change the Sound API signatures everywhere. The enum values must stay 4 and 1 so that behaviour is unchanged, and I need to check that where the enums are defined. A test or quick check should confirm that the cast values equal the old literals, and that each button still plays the same effect.